Three HUD bugs need fixing. First, picking extra time while a mission runs makes the timer bar drain too fast: after the bonus, only what is left of the bar should last for the new remaining time. Second, pressing resume while the pause panel is still sliding in does not stop the game from freezing a moment later. A pause pressed during a resume can also be undone once the resume finishes. Third, the game-over and level-complete screens stay hooked to the ad-close event after they are shown. A later ad could then bring them up again. The HUD should stay consistent through all of these.

In onTimePicked I add the picked seconds to TimeToComplete_Timer and then set rate to 1 divided by that total. That rate treats the bar as full. If the bar is half gone, the remaining half empties in half the new time, so the bonus is partly wasted. The rate has to be what is left of the bar divided by the remaining time, so I use i_timerBar in the numerator. With 30 s and half the bar left, a +15 then gives 0.5/45, as the comment will say.

Pausing starts GamePauseCoroutine, which pauses the game 0.9 s later so the panel tween can play. Resuming calls Methods.resumeGame at once and starts GameResumeCoroutine, which brings the HUD back after 0.9 s. Nothing cancels the other side. A resume inside the pause window is followed by the pending pause, and the game ends up frozen with the panel gone. The reverse also happens: a pause during the resume wait is followed by the HUD coming back. I will make each handler stop the other coroutine before starting its own. Keeping a Coroutine handle would also work. The string form is simpler here because neither coroutine takes arguments. It does mean both starts and stops must use the name, since StopCoroutine by name only stops coroutines started by name. The test should pause, run 0.5 s, resume, run another second, and then check that Time.timeScale is 1.

For the end screens, showGameoverAfterDelay2 and ShowLevelCompleteFailScreen are probably subscribed to ShowTapdaq's onAdClose before an ad is shown. The screen can be reached either through the ad close or directly when there is no ad. So the start of showGameoverAfterDelay and showLvlCompleteAfterDelay is the one place that covers both paths, and I unsubscribe the matching handler there. Removing a handler that was never added is harmless. I still need to check where the subscriptions happen, to confirm the handler names match.